In iNet mode, Gestione Volantini opens the plain NuovoVolantino screen on the local Access database. As a result, the offers and flyers it reads and saves never reach the MySQL server that iNet installations share. In iNet mode, the screen should work on the server's OfferteVolantini, VolantiniTot and ContenutoVolantini instead.

Today zNuovoVolantino only inherits NuovoVolantino and changes nothing. The class comment justifies this by saying the flyer tables exist only in the local database. NuovoVolantino builds its own OleDbConnection with a Jet connection string from Principale.TextBox5 and issues OleDbCommands with positional "?" parameters, so the subclass cannot redirect anything. Duplicating the form for MySQL would be wasteful. Instead I make the connection come from an overridable Connessione function. The base returns ConnessioneAccess and zNuovoVolantino overrides it to return ConnessioneMySql.

For that to work, every query in the base form has to go through Common.DbConnection, DbCommand and DbDataReader rather than the OleDb types. A small helper rewrites each "?" into a named @p0, @p1… marker so the same SQL text binds on both providers. Note that objConnection is a field initializer and calls the overridable function during construction. That is fine only while the override uses no subclass state, which holds here.

A test should run the same flow on MariaDB through zNuovoVolantino. It should save a flyer from two offers plus a blank box and check the rows that land in VolantiniTot and ContenutoVolantini on the server.